The test thumbnail service stands in for the program's WPF-bound one, but the thumbnails it hands out discard refresh requests, and the service itself ignores them. As a result, no test can check that an item's thumbnail is actually asked for when its view model is built. The test double should record refresh requests so that tests can assert on them.

Today TestThumbnailService.GetThumbnail returns a bare Moq mock of IThumbnail, and RequestThumbnailRefresh on the service does nothing. In the program, a thumbnail's own RequestThumbnailRefresh probably goes back through the service, much as the summary describes 062's doing. With this double, though, a call on the thumbnail just vanishes into the mock, so nothing observable happens. I want to test that creating a DopItemViewModel for an IHasThumbnail item asks for its thumbnail, which means the request has to land somewhere a test can read. So I'll make each mock thumbnail's RequestThumbnailRefresh call back into the service's RequestThumbnailRefresh with that thumbnail, and have the service keep what it receives in a public collection named Refreshed.

Routing the call through the service means a request is recorded whether the view model calls the thumbnail or the service directly. I could verify each mock separately instead, but that would require exposing the mocks; one shared collection is simpler. View models may be built off the test thread, so I'll use a ConcurrentBag. The new test reads the view model's private "thumbnail" field and asserts that Refreshed contains it. That test depends on the locator resolving IThumbnailService to this type, which I still need to check.